The special-attack handover code in the combat controller carries a "456" suffix on its members, its record type and its helpers, for example SpecialTag456, pendingSpecial456, CanReleaseSpecial456 and CaptureSpecial456. The suffix says nothing about what they do. I want plain names without changing behaviour, so the code is easier to read and search.

The controller is a partial class spread over several files. The special-handover state is the tag constant, the pending record, the hold start and end times, the context and foreign-action checks, and the capture, start and hold helpers. All of these end in "456", and the record class is called Special456. Sibling members such as RegularLanesBusy457 and the RegularPayloadLimit457/RegularTimers457 constants keep the "457" suffix. I am not touching them, so this stays a narrow, behaviour-free rename. The string value "~SPECIAL456=" of the tag constant must stay exactly as it is. It is probably part of the serialized state exchanged between peers, so changing it could break decoding. Only the C# identifier changes.

Every reference has to move together. That covers the class declaration and the fields. It covers the call in the handover check that uses CanReleaseSpecial. It covers CaptureSpecial in the encounter snapshot string and Dive.TransferGripBoundary on the dive side. It also covers doc comments that name StartPendingSpecial or HoldRestoredSpecial. A compile of the whole project should catch any identifier I miss, but stale comments need a text search. Nothing new needs a test. Existing handover tests should pass unchanged. A useful extra check is that a captured special record still round-trips with the same tag.